The Game component exposes its best-score store under a misspelled public field, bestScoreHodler. Tests and display scripts have to repeat the typo, and it gets copied further. The field should be spelled correctly everywhere it is read, including the rule and menu tests. Behaviour must stay the same.

Game declares the public field bestScoreHodler and assigns it in LoadPoints from the restored GameState instance. BestScoreDisplay, the menu tests and these rule tests all read it by that name. Because the field is public, Unity serializes it by name. I should probably check whether any scene or prefab stores a value for it, although it is a plain class initialised in code and then overwritten in LoadPoints. Renaming the field is a compile-time change, so every reference has to move at once or the build breaks. That includes the GetBestScore checks in this test after the crash-and-reboot sequence. A search for the old spelling across scripts should confirm nothing is left.

While I'm in these files I'll also clear up a few confusing local names. In BestScoreDisplay a local called gameObject shadows the inherited member, so I'll rename it gameGO. In ScoreDisplay, tempValue actually holds the count-up step, so I'll rename it countStep. None of this changes logic. The existing assertions cover the change: best score 23456 and medals 2 for level 4, and -1 for level 3. Those values should stay identical after the rename.